In Ground's enemy placement code, the local value that holds the enemy's height is named as if it were a width. That misleads anyone reading or adjusting how enemies are set on top of the ground. The name should match what the value means, and spawn positions should stay exactly as they are.

When an enemy is placed, the code takes the enemy's BoxCollider2D size.y, multiplies it by en.localScale.x, and stores the result in enmerW. It then uses half of that value to set enmerPosy, so the enemy's centre sits half its height above the top of the ground sprite. The comment just above also says the value is used as the enemy height. So "W" is simply the wrong letter, and the name enmerH fits better. This is a rename only. Both places that use the variable (the declaration and the enmerPosy formula) must change together, and nothing outside this method uses a local, so no other code is affected.

Multiplying a y size by the x scale only gives the true height if the enemy's scale is uniform. I am not changing that here, but it probably deserves its own look. I keep this step a pure rename so placement stays the same. A test should confirm that enemies still land at the same y on the ground surface as before.